Tests that run the program in a separate process leave the settings XML files in the program folder changed. The program saves its settings there as it runs, so each child-process test can alter the configuration seen by later tests and leave the build directory altered. After such a test, whether it passes, fails or hangs, the settings files should be back as they were. The per-test wait of five minutes is also longer than needed.

Today RanInChild finds the calling [Fact] method from the stack, starts a mono child process that runs only that test in s_sDir, reads its standard error, waits up to 300000 ms, and asserts on the exit code. The new GUI tests drive fmMain through calibration, averaging and detector output. The program probably writes its settings as *.xml files into its startup folder while doing that work, and nothing restores them. The next test, child or host, then starts from whatever the previous test left behind.

My fix is to read every *.xml file in s_sDir into memory before the child starts, keyed by path, and write each one back afterwards. The process handling goes inside a try with the restore in a finally, so the files are put back even if the assert fails or the timeout throws. Reading and writing raw bytes keeps the files exactly as they were, with no reserialising. An XML file that the child creates and that did not exist before is not deleted. That seems acceptable for settings files, but I should keep it in mind. Each test could instead clean up after itself, but doing it once in the host covers every child test. I am also cutting the wait to 180000 ms.

A test should run a child test that changes settings, then check that each *.xml in s_sDir matches its earlier bytes, both after a passing child and after a failing one.